In active mode, if the server accepts a PORT command but never connects back for the data transfer, listing a directory does not fail cleanly. The operation should return false and report a TimeoutException through GetLastException, so callers are not stuck waiting.

In active mode the client opens a listener and waits for the server to connect for the data channel. If the server never connects, the wait probably has no limit, or at least never surfaces as a timeout. I want a test that pins this down. It should start a TestServer in a mode where it answers PORT but stays silent on the data side, which the test server probably has to support. The test then connects with UseActiveMode set and asserts that ListDirectory returns false and that GetLastException is a TimeoutException. The client also needs a bounded wait that raises that exception, and that lives in the client code.

FreePort is private in this test class, which hands out a loopback port with nothing listening on it. Another test needs exactly that: it sends a PORT command at a closed port to check that the server's 425 drops the control connection and the next command reconnects. Rather than copy the helper, I make it internal so that test can call DataConnectionTests.FreePort() directly.